When a report frame is copied from one document and pasted into another, the report behind it does not come along. Analyses, content legends, bindings and control UIs that depend on copied components are carried over, but reports are not. Also, a copied item that names a component missing from the target, such as the map a report refers to, makes the whole dependency fail to resolve. Pasting a report frame should bring its report into the target document, bound to the new page. A reference to something absent there should be left empty, to be set again later.

Today CopyHelper.GetDependencyManagers returns the analysis manager, the content container, the data binding manager and the control UI manager, in that order. Whatever depends on copied components is gathered from those containers only, so a report tied to a copied frame is never copied. I am adding doc.ReportsManager after the content container and before bindings and control UIs. Its place matters: a report's control UI names the report, so the report has to be copied, and its new name recorded in the renaming table, before bindings and control UIs are rebound. I am also updating the doc comments that list the dependency kinds.

The second problem is in Rebind. When a bound name was not copied and the target's RunningObjectTable does not know it, Rebind returns false with that name. A report that names a map is the usual case: the map stays behind, and that reference alone would block the report from being copied. I don't want every unknown name to be dropped, though. BindingType.forceDeletion marks a binding that is deleted with what it names, and the report control UI is getting that marking for ControlName. Such a binding has no meaning without its target, so it must still come back unresolved. Any other bound property is only a reference. If it is writable I set it to null and move on to the next property. If it is read-only it cannot be cleared, so it stays unresolved. This probably assumes bound properties hold reference types, such as name strings, and that still needs a check.

Two other changes go with this one. When copying finishes, the source parent's name should map to the copy's parent, so that the report's master points at the page the frame lands on. The frame should also take its page's Viewport when it is put on a Paper.

Tests should cover these cases. Pasting a report frame into another document brings its report, bound to the target page. A map reference is cleared when the target lacks that map, and kept when the target has a map of the same name. A forceDeletion binding whose target is neither copied nor present still makes Rebind return false.